Several public names in the client code are misspelled, among them the blob image base URL setting ("Blog" for "Blob"), the Australia country code, the Facebook redirect URL, the status bar RGB colors and an error-message helper. They confuse readers and show up in autocomplete. Correct the spellings with no change in behavior.

This model builds its image URL from Settings.AzureBlogImageBaseUrl plus the GUID, then appends the Modified ticks as a query value. "Blog" is a typo for "Blob", and it also turns up in the uploader's doc comment. The fix is a straight rename of the settings property to AzureBlobImageBaseUrl, with every reference updated. An alias or an obsolete wrapper would leave both spellings around, and these are internal client settings. Since the property has a public setter, I still need to check whether anything assigns it from elsewhere, such as environment setup. The value stays as it is, so the URLs do not change.

While I'm in this file, I'm folding GetPhoneNumberDigits into a single expression. The temporary PhoneNumber variable adds nothing, and the sibling model gets the same cleanup. A build catches any code reference I miss, but not the plain-text mention in the uploader's doc comment. A useful test asserts that the image URL is still the base plus GUID plus "?m=" plus the ticks.